The private helper in the Photoshop image decoder that interleaves the planar channel data into output pixels is spelled "InterleaveClannels", with "Clannels" in place of "Channels". The typo makes the code harder to read and to search. The helper and every call to it should be spelled correctly, and decoding behaviour should stay exactly the same.

The channel-interleaving helper takes the header, a BinaryReader, an output channel count and an optional mapChannels flag that defaults to true. It is called from three branches of the colour-mode switch. Duotone calls it with up to two channels and mapChannels. Rgb calls it with decodedChannels and mapChannels. Cmyk calls it with up to five channels and mapChannels set to false, then does its own conversion afterward. The misspelled name is the only issue. I'll rename the method to InterleaveChannels and update all three call sites. I won't touch the parameters, default values or method body.

The method is private, so nothing outside this class should depend on the name. I would still run a quick project-wide search for "Clannels" to catch reflection strings or comments. I'll leave the odd double assignment "decodedChannels = decodedChannels = Math.Min(...)" in the CMYK branch alone, because it is outside the scope of a rename. No new tests are needed, since behaviour doesn't change. A successful build plus the existing decoding tests for Duotone, RGB and CMYK images, if the project has them, should confirm that output bytes are identical.